Several identifiers around the scan-and-load path are misspelled, making the code harder to read and search. Examples are the value parameter of `LoadAsset` and the decode-release helpers in the scanner. Names should be spelled correctly, and scanning and asset loading should behave exactly as before.

`LoadAsset(string scanKey, object scaneValue, int enter)` takes a caller-chosen key and its value, and inside the method that value goes straight into `postData` under `scanKey`. The only problem is the typo "scane". Because it is a parameter, renaming it to `scanValue` touches just the signature and its one use in the `postData.Add` call. Callers pass it by position, as in `AppMan.I.LoadAsset("barcode", code, ...)`. Any call site that passes it by name, if there is one, would still need a look.

The same cleanup applies in the scanner. `witdecode` becomes `waitdecode`, `IEwaitdecod` becomes `IEwaitdecode`, `providAudio` becomes `provideAudio`, and `parase` becomes `parts`. The comment that names the coroutine has to change too, or it will point at a name that no longer exists. I am only renaming, so no logic changes. A test should show that barcode, `xname=` and other `x`-prefixed QR codes still call `LoadAsset` with the same key and value.